The cable insert form is hard to work on. Its two most-used fields have long, meaningless names: one holds the workspace and the other holds the cable drawing settings. That makes the cable-building code and the settings handlers hard to read and review. The code also calls a cable-building helper that the cable functions class does not provide, so the form cannot draw its cable. I want readable field names, matching the sibling cable form, and a working cable draw. The cable and the settings behaviour should stay exactly as they are now.

Today the form keeps the workspace in a field named JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD and the DrawCableInfo instance in EEKFNFFHAGEMOMNGPKOOLEHBLHLIPEKDLKLH. The insert routine uses them in a set order. It builds a DrawCableFunctions from the workspace. It sets the cable info inside an IsUpdating true/false bracket: OneToOne relationship, EndPoint at the pick, StartPoint offset left by the spinner value, and Normal bubble mode. It then calls DrawCableEx, gives the polyline the active drawing, sets its defaults, adds it to the active layout and invalidates it. The settings handler returns early when the cable info is null. It raises YDelta and EndOffset to the stored values only when each stored value is at least as large, and then picks ShowBussFlag and YPointPosition per case: Middle with no buss flag for case 0, and Top, Bottom or Auto with the buss flag for cases 1 to 3. InitializeBindings hands the same object to the grid's DataSource and to the property grid's SelectedObject.

Nothing in that logic is wrong. The problem is that the names are unreadable, and the helper this form depends on does not exist. DrawCableFunctions has no DrawCableEx, so the call has nothing to resolve to. I plan to add that method to DrawCableFunctions. It takes the start and end from the cable info and falls back to the source or destination insert points when those are missing. It returns null when either end is still missing. It routes the cable square through the middle X when both x and y differ, and tags the polyline as a cable with its info. It does not add the polyline to the document, which fits how this form already adds it to the layout itself.

I will rename the fields to workspace and cableInfo, matching the names I am giving the same fields in the sibling cable form. There, the same rename sits next to a fix: its SetUnRegisterDocument call now uses ActiveDrawing, and dynamicDrawHelper.TypeDraw is renamed to Mode. Renaming beats adding readable wrapper properties over the old fields. Wrappers would leave two names for one object, and the grid binding and property grid would still point at the opaque one.

The field declarations and any designer or constructor code that assigns these fields have to be renamed in step, and I still need to check every other use in the file. The bindings attach to the object instance, not to the field name, so DataSource and SelectedObject keep working as long as the same instance is passed. I also need to keep the IsUpdating bracket exactly where it is. Here it wraps the four assignments, while the sibling form uses FreezePropertyChangedEvent instead. I will not merge the two approaches as part of this rename.

On edge cases, the null guard on cableInfo must stay ahead of any member access. The comparison for raising YDelta and EndOffset is >=, so an equal stored value is still written back. That is harmless, but I must not change it to >. The new helper can return null, yet this form calls SetUnRegisterDocument on the result straight away. That only works because StartPoint and EndPoint are always set just before the call. I should confirm nothing else reaches DrawCableEx with empty points.

A test should pin down the following. A pick at (100, 50) with a spinner value of 20 gives a cable from (80, 50) to (100, 50) with OneToOne and Normal, added once to the active layout. Because both ends share a height, the cable is a straight two-vertex line. Each settings case should set the expected YPointPosition and ShowBussFlag. YDelta and EndOffset should only ever go up. The grid and the property grid should both show the same cable info instance.